The file-access extensions for edge devices (write, delete, directory listing, make/remove directory) are hard to read and maintain. They contain misspelled local names, unclear names, unused results, and raw command numbers such as 0x2C and 34 where named commands belong. RemoveDirectory also reuses make- and change-directory names, which suggests the wrong operation to anyone reading it. Please tidy this code so that names and command identifiers say what they mean. Nothing the device sees may change: the bytes on the wire, the error handling and the results must stay exactly as they are.

WriteFile sends a WriteFileCommand and keeps the reply in `writeFileResposne`, which is misspelled. It builds each packet through a lambda called `deletgat`, which also looks like a typo and says nothing about its job. Inside that lambda a local constant 0x2C is cast through byte to CommandNumbers. The method stores the result of RunCommandList in `writeBag` and never reads it. DeleteFile assigns its reply to `response` and never uses it. The current-directory query builds a PlainProteusCommand from the literal 34, and a comment is needed to explain what 34 is. Directory listing uses `workingOnIt` and `dataLet` for the per-message byte arrays. RemoveDirectory was apparently copied from MakeDirectory, so it still uses `mdToPath` and `cdResponse`, and MakeDirectory itself calls its reply `cdResponse`. There is also some small clutter: a `$` on a string that interpolates nothing, a fully qualified `System.IO.Path` in a file that uses plain `Path` elsewhere, and extra parentheses around `fileData.Length`.

None of this is a functional fault. It is a readability problem, and the misleading names in RemoveDirectory are the worst part, because a reader could think it creates or changes directories. The magic numbers are fragile too. If the command table moves, these literals will silently disagree with it.

For the command numbers I want to use the existing CommandNumbers members and not keep named local constants. The enum is already the single place where command identifiers live, and PacketDataCommand already takes a CommandNumbers. So I will pass `CommandNumbers.PacketData` straight in, and cast `CommandNumbers.GetCurrentDirectory` to byte for PlainProteusCommand, which takes a byte. Before relying on them I have to check that their values really are 0x2C and 34. If either one differs, the device receives a different command, and that is exactly the change I must not make. The old comment about command 34 can then say what the reply contains and drop the number.

The renames follow the operation: `writeFileResponse`, `commandFactory`, `messagesData` and `data`, `mdResponse` in MakeDirectory, and `rdToPath` and `rdResponse` in RemoveDirectory. For the results nobody reads, I will keep the awaits and drop only the locals. RunCommandList and the delete's SendAndReceive still run and are still awaited, so timing and exception propagation stay the same. Removing the `$`, the `System.IO.` prefix and the parentheses changes no value.

Some things must stay as they are. The `++packetNumber` inside the factory keeps numbering starting at 1. The CRC still covers `Math.Min(len, fileData.Length - offset)` bytes from the offset. The listing parser keeps its logic for names that span messages and for the zero terminator. I will not change the check on the WriteFile reply or the exceptions thrown by MakeDirectory and RemoveDirectory. No other file should need editing, as long as the enum members exist with the expected values.

A test should pin the wire bytes. The packet data frames should carry command byte 0x2C with sequence numbers 1, 2 and so on, and the CRC on the last, short packet should cover only the bytes that remain. The current-directory request should carry command byte 34. The listing test should feed in a name that is split across messages and check that it is rebuilt correctly. Make and remove directory should still throw ProteusCommunicationException when the reply has an error code.